In the gallery script, the routines that work out a picture's gallery number from its GameObject name (the sorting routine and the maximize routine) use the local names `temp` and `name`. `name` shadows the MonoBehaviour's own `name` property, and `temp` says nothing about what the array holds. This makes the parsing hard to read and easy to get wrong. These locals should have descriptive names, and the behaviour should stay exactly the same.

Both SortMrsThroughName and MaximizePicture wrap mrToChangePic in a one-element string array. They split the renderer's gameObject.name on it and, when they get exactly two parts, parse the second part as the picture index. The array is called `temp`, and the split result is a local called `name`. Inside a MonoBehaviour, `name` already means the component's object name, so a reader can easily think `name[1]` indexes into this script's own name. That is the confusion I want gone. The fix is purely local: call the array `separator`, since that is its role in Split, and call the result `nameParts`. Renaming mrToChangePic or pulling the split-and-parse into a shared helper would be a bigger step than this calls for, so I leave both routines structurally as they are.

Every use inside the blocks has to follow the rename: the null/length check, the int.Parse of the second element, and the Split argument. The Debug.Log messages, the Length != 2 condition, and the fallback values for currentIndex and useIndex stay untouched. int.Parse still throws on a non-numeric suffix, and I don't change that here. Nothing outside these two methods should refer to these locals, but I will check that the build still compiles. A test only needs to confirm that objects whose names carry mrToChangePic plus a number still sort and maximize to the same index as before.